The modify-order screen no longer builds against the reworked connection, data-cache and input-control APIs. It still calls the old permission getters on the connection and the session data cache, the old display-id getter on the bound position, and the old default-value, digits, step, maximum and minimum setters on the quantity inputs. Other order-entry and position screens are being moved to the new members, and this screen needs the same move so the solution compiles again. Bind/OCO permission gating, the bound-position display and the disclosed-quantity limits should behave exactly as before.

The modify-order setup gates its bind controls with `_modifyOrder.GetConnection().GetPermissions()`. It checks `FUNCTION_BINDEDORDERS` for the order's account and the absence of `FUNCTION_DISABLE_BINDORDER_MODIFY`. When a bound position exists, it puts `boundOrder.GetDisplayId()` into `bindToComboBox`, selects it and disables the combo. Otherwise it asks the session `DCache.GetPermissions().isAllowedForMyUser("FUNCTION_ADVANCED_OCO_MODE")` before collecting OCO groups. Further down it seeds `lotsInput` through `SetDefaultValue` and configures `disclosedQtyNumeric` with `SetDigits`, `SetStepAmount`, `SetMaximumValue` and `SetMinimumValue`. The layout code checks permissions through `GetPermissions()` again before adding the bind row.

The underlying types have changed. Permissions are now read through a `Rules` property on both the connection and the data cache; sibling screens already use `DCache.Rules` and `DataCache?.Rules`. The numeric input now names its setters `SetDecimalPlaces`, `SetIncrement`, `SetMaximum` and `SetMinimum`, in line with the `SetShowButtons` rename elsewhere. The quantity input seeds its amount through `InitializeAmount`, and positions expose `PositionId`. I could add thin compatibility methods with the old names on those types, but the other callers are being migrated directly. Keeping two names for the same thing would just leave stale call sites around, so I am changing this file to call the new members one for one.

The conditions themselves stay the same. The null guard in the bind-enable block keeps its shape, now testing `Rules != null` instead of the getter result. The layout check near the bind row has no such guard today, and it still has none after my edit. In the bound-position branch I use `boundOrder.PositionId` for both the added item and `SelectedItem`, so the selection still matches the entry. I still need to confirm that `PositionId` is the same user-facing id that `GetDisplayId()` returned, not an internal key. If it differs, the combo would show a different string, and that needs a look before I rely on it.

The disclosed-quantity setters keep their order: decimal places, then increment, then maximum, then minimum. I should check that the renamed `SetMaximum`/`SetMinimum` do not clamp differently than before. This is probably a pure rename, but the min/max order can matter if one setter validates against the other. `InitializeAmount` likewise needs to keep the semantics of a default value and not mark the field as user-edited. The casing of `isAllowedForMyUser` versus `IsAllowed` is kept as each API currently defines it.

Tests should pin down the cases that could silently shift. The bind label and combo should be enabled only when binding is allowed for the account and bind modification is not disabled. A bound position should appear selected in a disabled combo, showing the same id text as before. OCO groups should be listed only when advanced OCO mode is allowed. The disclosed-quantity control should report the expected decimal places, increment and bounds. The bind row should be omitted for group orders or when the localizer has the `bind_to` key.